Several server test classes each carry their own near-identical private helper that builds a new document dataset and creates it through the document API. These copies have begun to differ, for example in due date and status parameters. Test setup should come from one shared place, so new tests create documents the same way and a change to the document row shape needs fixing only once.

Right now this search test class has a private Create(subject) that builds a CDocDataSet, adds a Docs row with ID -1, the given subject, due date DateTime.Now and status New, then returns the DocID of the PrimaryDoc that docs.CreateDoc gives back. At least two other test classes have copies of it. One of them also takes a status and a dueInDays, and others build the row inline with a job name, a description or a template ID. The common test base already holds shared helpers such as Request and the HttpContext setup, so that is where document creation belongs. I will put two static helpers there. One builds the client-style new-document dataset with status and due-day defaults. The other creates it through a fresh DocAPI and returns the ID.

Here the call sites become CreateDoc(...) and the private helper goes away. One small behaviour change: the default due date moves from now to now plus one day. Search criteria in this class filter on deleted state, a custom field and folder, not on due date, so that should not matter, though I should still check it. Tests that need extra fields, such as Reference, DescriptionHTML or CustomTemplateID, can set them on PrimaryDoc after calling NewDoc with dueInDays 0. The existing assertions on IDs and ordering stay as they are and keep pinning the behaviour.